Dragging a maximized window back to normal size with this drag behavior puts the window at the wrong height: it snaps away from the cursor instead of staying under it. Also, SetDragSourceControl cannot be used as intended, because it accepts a bool while the attached property holds a FrameworkElement. Both should just work.

SetDragSourceControl takes a bool but passes it to window.SetValue for DragSourceControlProperty. The getter casts that property to FrameworkElement, so the property probably carries a FrameworkElement type. A bool fails the type check at runtime, and nobody can set a drag source from code. I'll make the parameter a FrameworkElement so it matches the getter. Any caller passing a bool will then fail to compile, which is what I want. I still need to look for callers in the project.

In the restore-from-maximized branch, Top is set to xMouseOnSize.Y minus mousePosition.Y. That is backwards. To keep the cursor at the same offset inside the window, Top has to be the cursor's screen Y minus that offset. Left is computed separately and I'm not changing it. A test should maximize the window, start a drag, and check that after restore the cursor sits at the same vertical offset from the window's top edge as it did before, and that setting a FrameworkElement through SetDragSourceControl round-trips through the getter.